A function-version request that gets no response, or a payload that cannot be parsed, throws instead of failing the task. This leaves callers and the sequential manager stuck. It should end cleanly as a failed task. A pairing check against a printer that has been switched off should likewise report failure and not success.

Today `GetFunctionVersionInfoTask.OnResponse` reads `response.Payload` and passes it to `ParseFunctionVersion` with no null or status check. Its own summary says a null response or payload throws. The parser logs the error and then rethrows. So `HandleResponse(null)` surfaces an exception to whoever delivered the response, and the task never reaches a finished state. I plan to catch inside `OnResponse`, log the error, call `Finish(false, response)` and return false. That keeps the failure inside the task's normal lifecycle, and listeners such as the manager still get a completion. A null check on its own would not cover payloads the parser rejects. I will also update the summaries so they describe the new behaviour.

The same theme applies to `SequentialBleManager`. It should refuse a task that has already finished, since that task would never report finishing again. A `Start` that throws should end the task as failed so the manager is no longer busy. In the pairing tests, I will power off the simulated printer after a successful connect and check that `BlePairingService.EnsurePairedAsync` does not report success within the test timeout. Whether that service already behaves this way still needs a look. A second test calls `HandleResponse(null)` on a fresh task and checks that `IsFinished` is true and `IsSuccess` is false.